The import format run tests only report which files end up in "Imported" and which in "Error". When a file fails, the result does not say why, so a test cannot tell an expected rejection from an unrelated failure. The mail server the tests configure is just a free port with nothing listening on it, so the error mails the import sends are lost. I want each run's result to also carry the error reason the import mails out, in order, next to the file lists. Failures should then be pinned to their actual cause.

Today the constructor stores "ConfigCon\ServeurSMTP" as 127.0.0.1 plus a port from FtpServer.FreePort(). Nothing listens on that port, so when an import fails and tries to mail its error, the mail goes nowhere. Run writes the files into ImpDir and calls imp.Execute(True) behind a Dialogs.Answering that cancels. It then returns "Imported: …; Error: …" built from the file names in the two subfolders. That string is all a test can assert on, and the reason for an "Error" never reaches it.

The reason already exists, because the import puts it in its error mail. So I want a small SMTP sink that listens on a real port and keeps the mails it receives. I point ServeurSMTP at its port and dispose it first in Dispose, before the settings are restored and the folders removed. I could instead read the log directory configured in "ConfigCon\RepLogImport". But the mail is what the import treats as the error report, and a sink avoids parsing a log format I would have to check first.

For a mail to be sent at all, the import needs a sender and recipients. I set "ConfigCon\DefaultExpMail" to a dummy sender and add that key to the SavedSettings list so the user's own value comes back afterwards. The ImportDefinition built by the helper gets Error_SBO_Send, Error_Prestataire_Send and Error_Sys_Send turned on, each with a dummy address. I still need to check how the import uses these flags. Three recipients may mean one mail with several addresses, or possibly several mails. That decides how many bracketed reasons a single failure produces, and the expected strings have to match.

In Run, after the moved-file lists, I take each received mail, decode it through a helper on the sink, and pull the text after "a généré une erreur : " up to the end of the line with a regex. Each one is appended as " [reason]". When a run has no errors the string stays exactly as before, so passing expectations are unaffected. A mail without that phrase would show as " []". That is visible enough in a failing assertion, so I will not filter it out. The sink's mails probably accumulate for the lifetime of the test class instance. If one test calls Run twice, the second result repeats the first run's mails. I should either accept that or check how the tests use Run. The doc comment on Run should say the errors follow in brackets.

Related, and outside this class: AppFolder.Ship will keep the path that follows the part and "src" rather than only the file name, and create the target folder. The calls here pass the part, "src" and a bare file name, so they land in the same place as before.

The tests should pin down both halves. Successful imports keep the old shape. Runs that send a file to "Error" now expect the specific reason text, which has to be filled into the existing expected strings wherever a failure occurs. Those runs no longer pass silently whatever the cause.